The self-test code has piled up helper classes that repeat each other or are no longer used. Several checkers each carry their own failure counter and their own reporting method. I want this trimmed and consolidated so the test harness is smaller and easier to maintain. The self-test output and the failure counting must stay exactly as they are now.

Right now `RingCheck` and `Tally` each declare `public int bad`. `RingCheck.Check` adds one to `bad` when a check fails and writes the line with an "  ! FAIL" suffix. `Tally.Report` does the same kind of job. `TreeCheck` copies that pattern: it has a `bad` counter, a `Report` that prints "OK   " or "FAIL " before the text, and an `IsAllocated` helper that reads `pr.Allocated`. `TextMatch` only wraps `Contains`. Other files have the same repetition, with `JewelCheck`, `BoardScope`, `CostScope` and a few old probe coroutines. My plan is to make `RingCheck` and `Tally` partial and move the shared counter, together with `RingCheck`'s check method, into another part of each class. This file then keeps only the members that are specific to rings and tallies. I will delete `TreeCheck` and this file's `TextMatch` outright, because they look unused or duplicated.

The moved method has to print the same text and count failures the same way, or the self-test summaries will change without anyone noticing. I still need to search the whole project for any remaining callers of `TreeCheck`, `TextMatch.ContainsWant` and the `bad` fields. A clean build is the main check here. After that, a self-test run should still show ring failures marked "! FAIL" and should report the same failure totals as before.